The async sync methods here (BeginPopulate, BeginSave, BeginSaveAndNotify) return a handle typed with the opaque name AGK. Callers can't tell from that name what they get back. Across the device layers, these methods should return a clearly named device-task type, so the contract is readable and consistent.

Right now Z (BeginPopulate) builds an ITK operation and returns it as AGK. Both AB overloads (BeginSave and BeginSaveAndNotify) just return null, also typed as AGK. The name says nothing about what the handle is. The same opaque type appears in the playlist, log, iPod track and playlist classes, and their interface signatures must match. So I'm retyping every one of these return values and out parameters to IDeviceTask, not just this file. I'm not adding a wrapper or an alias: keeping AGK beside the new name would leave two names for one concept.

Behaviour stays the same. Z still returns the queued operation, and the save overloads still return null. Callers must still handle a null task. The implementing operation types, such as ITK, probably need to implement IDeviceTask, and the interfaces declaring these members need the same change; that still needs a look. A build-level check is the main test. A unit test could also confirm that Z returns a non-null IDeviceTask and that AB returns null.